When more than 200 tweens are running, the tweens after the animator's skipped frame advance faster than the ones before it. Also, a LerpNamed tween that has a moving target and pingpong enabled never swings back; it stays at the target. Both should behave like ordinary tweens.

When the update loop hits the skip point (i > 0, i % aniCountToSkip == 0), it yields a frame and then adds Time.deltaTime straight into the current pass's deltaTime. It also adds the same time to deltaTimeOffset for the next pass. So entries past the skip get the skipped frame now, and probably get it again through the offset. They run ahead of earlier entries. I'll drop the immediate addition and let the offset carry the skipped time to every entry on the next pass. The comment needs rewording to match.

For LerpNamed, Pingpong swaps initalValue and toValue. But updates keep reading toValueGetter, so after reversal the tween still heads to the moving target. On reversal I'll take the getter's current value as the new start and clear toValueGetter, so it swings between the original start and that target. The doc comment should say so.

The test should run 202 tweens and check that index 201 is no further along than index 0. It should then check that a pingpong LerpNamed reaches y == 10, drops back below 5, and keeps x at 1.